The JSON workbook reader assigns dozens of workbook-level options (drag/drop, undo, zoom, scrollbar behaviour, back colours, named patterns, custom lists, unknown options kept for round-tripping, calculation mode, and more) to members of the document's validation settings object whose names are single letters or letter pairs. Nobody can tell from the code which member holds which option. This makes review and debugging slow and makes it easy to wire a key to the wrong field. The wanted outcome: every such member has a readable name, with reading, writing and the public workbook API behaving exactly as before.

Today the reader walks the workbook's option entries and, for each known name, stores the value on `document.Validations` under names like `e`, `g`, `ax`, `av`, `bj`, and, in one case, `@as`, which has to be escaped because `as` is a C# keyword. Calculation mode goes to `document.Tables.b`. The JSON key in the `if` chain is the only clue to what each member means, and the JSON writers, the lossless-block writer and the public `BackColor`/`GrayAreaBackColor` accessors have to use the same letters. Nothing is broken. The code is simply unreadable, and a mix-up such as writing `h` where `g` was meant would compile without complaint.

I am going to give each member a real name and update every use together. Most names follow the option key directly: `AllowUserDragDrop`, `AllowUndo`, `ScrollByPixel`, `HighlightInvalidData`, `CustomProperties`, and so on. Where the stored type says more than the key, the name follows the type or role: `Fill` for the `FillMode`, `Gridlines` for the `GridlineAxis` read from `showScrollTip`, `Lists` for the custom-list collection, `Values` for the named-pattern dictionary, `Tokens` for the sparkline groups, and `FirstColor`/`SecondColor` for the back and gray-area colours. A few names are more generic than their keys: `Number` for `scrollbarAppearance`, `Count` for `pivotAreaReference`, `Protected` for `incrementalCalculation`, `Revision` for `allowDragHeaderToMove`, `Company` for `cellTemplates`, `Creator` for `builtInFileIcons`, and `Mode` on `Tables`. Those members may be shared with other uses, so before settling on them I should check whether anything else relies on them. The rename also removes the `@as` escape.

I prefer a straight rename to adding wrapper properties over the old letters, or a key-to-member lookup table. Wrappers would leave two names for every field. A table would replace typed assignments with reflection or delegates and would change how the chain behaves, so it is no longer a pure rename. This has to be a rename with no change in behaviour: the same conversions (`JsonHelper.k`, `Convert.ToInt32`, invariant-culture `Convert.ToDouble`, the enum casts), the same empty-string guards before `StyleConverter3.ParseColor`, the same lazy creation of the token list when it is null, and the same `Add` calls that throw on duplicate pattern names and duplicate unknown options.

The edge cases are all about keeping one key mapped to one member. `scrollbarAppearance` and `allowInvalidFormula` go through `base.a.Workbook.Validations`, while the other keys use `document.Validations`; I keep each path as it is and only change the member name. `allowDynamicArray` is read into one flag, while the writers check `CellMap.dv` or that flag. I leave that asymmetry as it is. The writers compare against defaults (`Number == 1`, `Count == 0`, `Revision != 0`, `FirstColor.nbh != 0`), so each renamed member must keep its type and initial value. If it doesn't, omitted keys would change meaning on a round trip.

Other code has to change at the same time: the workbook JSON writer (including `Hyperlinks.s` to `Index` for `defaultThemeVersion`, and the version string `az` to `Text`), the lossless writer that reads `CustomProperties`, the `BackColor`/`GrayAreaBackColor` accessors, and any further users of these members, which I will find through the compiler once the declarations are renamed.

A test should load a workbook JSON that sets every option to a non-default value and save it again. The test then asserts that each key comes back unchanged, and that a document with all defaults still omits those keys. It should also check that `calculationMode` "manual" survives, that unknown option names are kept, and that duplicate named patterns still throw.